In the phone list of a person, the count that the paged query returns is stored in a local named `paginaAtual`, the same name as the `PaginaAtual` property apart from case. This invites confusing the two. The page count should be computed from a clearly named row total, with no change in behaviour.

The phone list calls `_pessoaTelefoneRepository.ListarTodosAsync(PaginaAtual, 50, ...)` and deconstructs the result into `itens` and `paginaAtual`. The comment above the call says the second value is the row count. The code then treats it that way: `TotalPaginas` is `Math.Max(1, Math.Ceiling(paginaAtual / 50.0))`, followed by the clamp when `PaginaAtual > TotalPaginas`. The math is right, but a local that differs from the `PaginaAtual` property only by its first letter is a trap. Someone could easily pass or compare the wrong one. I am renaming it to `total`, which matches what the comment says. The prenda list gets the same cleanup, and I am adjusting other misleading names (`pessoa`, `tel`) where they hold prendas or addresses.

This is a rename only, so nothing else in the method needs to change. A test should pin the page math against the row total. Zero rows should give one page, 50 rows one page, and 51 rows two pages. When `PaginaAtual` ends up beyond `TotalPaginas`, for example after deleting the last phone on the last page, the page should be pulled back into range.